The employee forms, and several other forms that build query parameters, append a redundant `.ToString()` after `Text.Trim()`. This clutters the code and hides what is really being compared or passed. Remove the no-op calls across these forms, and keep behaviour exactly the same.

In this form, `btnPrint_Click`, `txtSyq_Leave` and `txtSyq_Leave_1` all read a text box through `Text.Trim().ToString()`. `Trim()` already returns a string, and calling `ToString()` on a string returns that same instance. The extra call does no work. It only makes readers wonder whether a conversion is intended. Dropping it leaves every comparison with "" and every value handed to `FrmPrintYGLZMD` unchanged. A null `Text` would fail at `Trim()` either way, so this edge case stays as it is.

I am keeping this purely mechanical. I won't switch to `string.IsNullOrWhiteSpace` or restructure the checks, because that risks subtle behaviour shifts in a cleanup. The same pattern appears in sibling HR forms and in the parameter-building code of other modules, so I will change those too. The `Replace("'", "''")` chain just has the call removed from the middle. A quick check should confirm that printing with a blank or non-blank `txtGh` and leaving an empty `txtSyq` behave as before.